The Issue5 document tests fill pipe-separated fields such as caseSummary and recusalText with placeholder tokens like "案情01" and "回避01". These never look like real legal-document content. The tests should use plausible case details, names, numbers and date pieces, so that they check whether each segment actually lands in the rendered text the way a real filing would.

Right now the recusal test builds a RecusalDocument with caseSummary holding five numbered placeholders and recusalText holding seven. It then asserts that every placeholder, plus approver, handler, issueTime and documentNumber, appears in the text returned by DocumentRunner.Save. The writers probably split these fields on "|" and drop each piece into a fixed slot, so the segment count matters, but the content is meaningless. I'll keep the count the same: five segments for the summary and seven for the recusal text. The new values are realistic: a case type, names, a reason for recusal, a numeric article, a role, and year/month/day parts. The same treatment applies to the sibling tests for release notices, return decisions and search records.

There is one catch with realistic values. Short fragments like "2024" can also match inside "2024年3月1日" or the document number. So Assert.Contains on them alone is weaker. The longer, distinctive segments still pin down placement. The other scalar fields stay untouched.